Buttons in the login bonus dialog (close button and each bonus box), the login news dialog's next button and the terms screen's agree and decline buttons lose any other click handlers already attached to them once the dialog sets them up. Those existing handlers should keep firing alongside the dialog's own handler.

When the dialog is set up, it currently wires each button with EventDelegate.Set on buttonEvent.onClick. Set replaces the whole list, so anything already on that onClick list is thrown away. That probably includes handlers assigned in the inspector or attached by the button component itself. Switching to EventDelegate.Add appends instead, so both the existing handlers and ours run. Clearing and re-adding the other handlers by hand would tie these dialogs to details they should not know. I am making the same change in LoginNewsDialog and TermsCtrl, which use the same pattern.

The catch with Add is repeated setup. The close, next, agree and decline buttons persist, so calling setup twice could stack handlers. NGUI's Add probably skips an identical method-group delegate, but that still needs a look. The box lambdas are safe, because each box is a fresh object. A test should show that a pre-existing onClick handler still fires, and that a second setup does not fire our callback twice.